The build is broken because forms and helper types now live under the TorlaLin namespaces, while this clothoid calculation still uses the old short path to the main menu form's step length. The reference needs to resolve again so the project compiles and the clothoid tangent calculation keeps working unchanged.

The code finds the local tangent on the incoming clothoid. It asks MathLibrary.GetXYCoordinateFromStationNumber for a second point one dStepLengthClothoidCalc past dTempProfileNumberToUse, then turns that point into a unit vector from the starting point. The step length is reached through MainMenu.MainMenuForm. Inside the ZalriVia namespace, that short name now probably binds to ZalriVia.MainMenu, which no longer holds MainMenuForm, because the form sits in TorlaLin.Forms.MainMenu. Another file already writes it that way in its constructor.

I will write out the full path, TorlaLin.Forms.MainMenu.MainMenuForm. A using alias would make the clash between the two MainMenu namespaces harder to see, so I am not adding one. This also matches how the other files are being fixed. The fix changes only the reference: the station offset, the unit-vector step and the later turn to the normal all stay the same. I will check that dStepLengthClothoidCalc is still static and accessible on the moved form. A test should confirm that the direction vector for a known clothoid station is the same as before.